The two token storage wrappers that register themselves on an event dispatcher each hard-code a default priority of 0. This silently duplicates the dispatcher's own notion of a default. If that default ever changes, these listeners would drift out of step. They should follow the dispatcher's default.

Right now EventListeningTokenStorage and LuminusCoreTokenStorage both take an optional `_priority` that defaults to the literal 0. Each passes it straight to `AddListener` on the injected IEventDispatcher in its constructor. The doc comment on the first one even says the priority "defaults to 0". That is a magic number restating something the dispatcher should own. I'll point both default parameter values at the `DefaultPriority` constant on EventDispatcher instead, so there is one place that defines what "default" means.

Because C# default arguments are baked in at the call site, this has to be a compile-time constant. I need to confirm that `EventDispatcher.DefaultPriority` is a `const` int and not a static readonly, or the code won't compile. The behaviour stays the same as long as that constant is 0. The doc comment's "defaults to 0" wording should probably be updated to refer to the dispatcher's default. A test could construct each wrapper without a priority and assert that the listener was registered with the dispatcher's default priority.